The consumption report trend compares the latest period with the period right before it. When a run happens to cross a period boundary, the two windows it queries can end up not adjacent, so the trend compares the wrong periods. Both windows should always come from the same moment, so that the previous period lies directly before the last one.

Right now the code calls GetPeriod(DateTime.Now, false) for the current window and then calls GetConsumption, which probably takes some time. Only after that does it call GetPeriod(DateTime.Now, true) for the previous window. Each call reads the clock on its own. If a period boundary passes between the two reads, the "previous" window is computed against a later "now". It may then overlap or equal the first window instead of sitting just before it. The existing comment already admits this.

The fix is to read DateTime.Now once into a local and pass that same value to both GetPeriod calls. The stale comment goes, and a short note explains why one time is shared. I don't need to change GetPeriod itself. The logging and the GetConsumption calls stay as they are. A good test would be one where GetPeriod(t, true).Item2 equals GetPeriod(t, false).Item1 for the same t, including t right at a boundary. Pinning that down fully would probably need an injectable clock, which this code does not have yet.